In the news request button handler and the YouTube thumbnail loader, the request address sits in a local called `s1`, which says nothing about what it holds. It should carry a descriptive name so readers see at once that it is the URL being printed and requested. Behaviour must not change.

Right now `ButtonUpEvent` starts `s1` as an empty string. It sets it to the TrackNews address when `bNewsFeed` is true and to the TrackYouTube address when `bYoutubeFeed` is true, so the second wins if both are set. Then it prints `s1`, builds a `WWW` from it and starts `WaitForConnection`. `SetThumbnail` in `YouTubeButton` does the same thing with the thumbnail address. The only problem is readability: `s1` hides that the value is a URL. I am renaming it to `sUrl` in both places, which keeps the `s` prefix already used for strings and matches the `b` prefix on the flags.

This is a rename only. It stays local to each method, so nothing outside has to change. The flag checks, the empty-string fallback when neither flag is set, the printed text and the coroutine calls all stay exactly as they are. There is nothing new to test. A quick check that both methods still compile and still log the same address is enough.